Drawing an image into a target rectangle that does not start at (0,0) gives the wrong result: the picture comes out shifted or cut off, with BitBlt on or off. An image file that another program already has open for reading fails to load, even though we only need to read it. The class also holds on to bitmaps, brushes and GDI selections it no longer needs, so memory use grows over a long slideshow. Images should fill exactly their target rectangle wherever it sits, shared files should load, and drawing should not leak resources.

Right now `destRect` does two jobs that conflict. `DrawImage` and `ResizeImage` both create a bitmap the size of `destRect` and then call `g.DrawImage(image, destRect)` into it. That applies the rectangle's X/Y offset inside a bitmap whose own origin is 0,0, so with any non-zero offset the picture shifts and its far edge is clipped. `DrawByBitBlt` has the reverse problem: it copies `offScreenBmp` to 0,0 on the window DC and ignores where `destRect` is. My fix is one rule applied everywhere. Anything drawn into one of our own destRect-sized bitmaps uses a rectangle at `Point.Empty` with `destRect.Size`. The real offset is applied only once, at the final blit. The effect class repeats the same pattern for its frame bitmaps, so it needs the same correction or transitions will still come out shifted.

The load failure has a simple cause. `new FileStream(path, FileMode.Open)` defaults to read/write access, and a reader holding the file with `FileShare.Read` rejects that. We never write, so both `GetImageFromFile` and the error-image loader should ask for `FileAccess.Read`. There is a second problem near it. `GetImageFromFile` closes the stream and then calls `ResizeImage` on an image that `Image.FromStream` made. GDI+ expects that stream to stay open for the whole life of the image. I will resize first and close the stream after. When the resize returned a new bitmap, I will dispose the source. The error-image loader returns the stream-backed image itself, so it should return a `new Bitmap` copy and dispose the original inside a `using`.

Ownership is what causes the leaks. Both the path-based constructors and `Constractor1`/`Constractor2` probably swap in resized copies for the images they receive, which leaves the loaded originals unreferenced and still holding GDI handles. I plan to keep the references from before the call and dispose each one that is no longer the same object as `inImage`, `mainImage` or `outImage`. I considered passing ownership down into the constructor helpers instead, but those helpers are also called with images the caller owns, so comparing references afterwards is the less risky choice. There are also two `SolidBrush` instances created for the black fallback frames that are never disposed. `Dispose` should release `offScreenBmp` too.

`InitillizeBitBlt` creates `offScreenBmp` only if it is null. If the target size changes, it keeps the stale bitmap. I will dispose it and create a new one whenever `offScreenBmp.Size` differs from `destRect.Size`. In `DrawByBitBlt`, the bitmap is currently deleted while it is still selected into the memory DC. The correct order is to save the return value of `SelectObject`, select it back in, and only then call `DeleteObject` and `DeleteDC`.

Edge cases in the effect class need handling, and I still need to read that code in full. Its `currentImage` is recreated on each frame without disposing the old one. Some branches call `currentImage.Dispose()` when it may be null. Clip regions and `newImage` copies leak. For Blinds, `height / blLine` gives a line height of zero when the rectangle is shorter than the number of blinds, and that can probably stall the frame loop, so it needs a minimum of 1. A gradient brush in another class is also missing its dispose.

The tests should cover the following. A rectangle at (10,10) inside a larger black target, run with `UseBitBlt` both off and on, should be red at the inner corners and still black outside. Fade, Blinds and Cover frames on a short rectangle away from the origin should each finish within a timeout and fill their bitmap at pixel (1,1). Blinds with a Left direction should return false. A file held open by a `FileShare.Read` reader should still initialise and draw.